The SMTP sender no longer builds: the Connect calls reject the secure-socket option chosen from SocketOptions and EnableSsl. The sender needs to compile again and connect with exactly the option configured, or with none when EnableSsl is off.

Both send paths set up the client, add Tls11 to SslProtocols, and call client.Connect with Host, Port and EnableSsl ? SocketOptions : SecureSocketOptions.None. Connect wants MailKit.Security.SecureSocketOptions, but in this file the unqualified SecureSocketOptions, and probably the SocketOptions property, now refer to a project-level enum, so the conditional no longer has MailKit's type. I want to keep that project type so callers don't depend on MailKit, and only convert at the MailKit boundary.

The smallest fix is to cast the whole conditional to MailKit.Security.SecureSocketOptions at both Connect calls. A switch that maps each member by name would be more explicit but adds code for little gain. The cast is only correct if every member has the same numeric value as its MailKit counterpart, so I still need to check that enum. A test should confirm that each option reaches MailKit as the member with the same name, and that EnableSsl false gives None.